Building a sub-panel under a frame's AgeTransform is clumsy because GuiPanel.Instanciate accepts only a Transform. Callers must reach for .transform on the component every time. Callers should be able to pass the AgeTransform itself, or any component, and still get the same parenting and owner lookup.

Today GuiPanel.Instanciate takes a Transform parent. It instantiates the prefab, sets instance.parent to that Transform, and names the instance. It then takes or adds the T component. Finally it walks up from the parent through ancestor.parent until it finds a GuiPanel to treat as the owner. Because the parameter is typed Transform, a caller holding a frame's AgeTransform has to convert it first. Widening the parameter to Component lets both kinds of caller pass what they already have. Since Transform is itself a Component, existing calls still compile without edits.

Inside the method, the only work needed is to go through parent.transform in two places: the assignment of instance.parent and the starting point of the ancestor loop. For a Transform argument, .transform returns the same object, so behaviour does not change. I'll update the doc comment to mention both kinds of parent. A null parent was not guarded before and still is not. A test should check two things. First, an instance made under an AgeTransform is parented to that component's transform. Second, the owner found is the nearest ancestor GuiPanel, the same as when the Transform is passed directly.